After the vacuum is released it keeps cleaning dirt while it slides back to its resting spot. Grabbing it again during that slide makes it fight the return animation. A released vacuum should stop cleaning, and a newly grabbed one should stay where the player holds it.

Today Vacuum.OnEndDrag shows the cupboard and starts MoveTo(startPos) to glide the vacuum home in local space. The vacDirt entries still have vac set to true from the drag, so dirt the vacuum passes over on the way back probably still gets cleaned. OnBeginDrag only hides the cupboard and leaves the coroutine running, so a quick re-grab gets pulled back toward startPos on every frame. The fix is to clear vac on every vacDirt entry when the drag ends, and to call StopAllCoroutines at the start of OnBeginDrag. I use StopAllCoroutines instead of keeping a Coroutine handle because MoveTo looks like the only coroutine this component runs. The cloth scripts also stop their glide when dragged again, with ClothImg keeping a Coroutine handle instead of calling StopAllCoroutines, so clothesline tests that depend on the glide finishing before the next drag need extra drags and waits.

The test drags the vacuum along a path and waits. It then checks that Dirt3 is still active, which means the return glide did not clean it. Next it drags to -2 1 and waits 0.1 so the vacuum is partway through the glide. It records the vacuum's position, calls OnBeginDrag(null) directly, waits 0.5 and asserts the position has not changed. Passing null works because OnBeginDrag never reads eventData.